Our custom checkbox control flips its own IsChecked when clicked, even when the page drives its state through a one-way binding or its own handler. That breaks the binding and leaves the box out of step with the model. A box bound two-way should still toggle itself when pressed. Every other box should show only the state its page gives it, while clicks still raise Click and the command.

Right now the control inherits the default toggle from ToggleButton: any press flips IsChecked before Click fires and before the command runs with CmdParams. When a page binds IsChecked one-way, or sets it from code and updates it in a click handler, that local flip overwrites the binding. The box then stops following the model, and the handler sees a state it didn't set. I'll override OnToggle and call base.OnToggle only when IsChecked has a binding expression whose mode is neither OneWay nor OneTime. That covers TwoWay, OneWayToSource, and Default. Default probably resolves to two-way for IsChecked, but I should check that. I'd rather not intercept the click or force the binding to update, because skipping the toggle at its source keeps Click and the command working normally.

One edge case: a box with no binding at all won't toggle any more, so its page has to write the new state itself. I need to look at existing usages that rely on self-toggling. Tests should cover four things: a two-way bound box flips and updates its source, a one-way bound box keeps its value and stays bound, an unbound box stays unchanged on click, and in every case Click and the command still fire, with the old IsChecked for the boxes that don't toggle.